The cell formatting in this grid code no longer matches the shared definitions it uses. BTR alarm values use format names that no longer exist. Alarm levels use the old names for "no alarm" and "due". Cost-type IDs in the profit-type columns are checked and looked up as int, but the cost types are now keyed by Guid, so those cells show a raw ID instead of the cost-type name. Please bring the formatting in line with the current BTR formats, alarm level names and cost-type keys. Displayed text should stay the same as users know it.

The DbBtrAlarmValue10 case unboxes the value as long. It formats whole multiples of 3600 with BtrFormats.VeryShort and everything else with FourHex. The shared BTR formats are now named for what they show, so I use Hours for whole hours and HoursMinutes for the rest. The 3600 test and the long cast stay as they are. I also fix the comment, which still says FourHex. It should say 7201 is shown in hours and minutes.

The alarm level switch parses the stored value through its text into DbAlarmLevel. It then maps None and Due to the translated strings. Other code now uses Inactive and LimitChanged, which suggests the enum was renamed. I map Reset_NoAlarm to ResetNoAlarm and Alarm to Due. The translations stay the same, so users see the same words. Warning and Overdue keep their names. Values outside the enum still show "?".

The cost-type columns (ProfitTypeLoginHour, ProfitTypeUsedHour and their siblings) are the real behaviour problem. The code leaves the case unless the value is an int. FiCostTypes is probably keyed by Guid now, and FindByID takes a Guid. Once the column holds Guids, the int check always fails and the name is never looked up. I change both the type check and the cast to Guid. I don't add a conversion that accepts both, because the row's key type decides what the column holds. The rest stays as it is: the ID shows when no row is found, and names with the "##CostType." prefix are still treated as translation keys.

A test should cover several cases. It should format 7200 with Hours and 7201 with HoursMinutes. It should give the right text for each alarm level byte. A known cost-type Guid should resolve to its name, and an unknown Guid should show the ID itself. Other callers of these BTR formats and alarm level names still need a check.